Item type checks across the GM add panel, forge data, forge window and gem window compare against hand-typed strings such as "weapon", "gem" and "item". A typo in any one of them silently breaks routing or drop handling. I want these checks to share one authoritative definition of each type name so they cannot drift apart.

Right now GmAddRender decides where a GM-granted item goes by comparing `_itemDicVo.type` against the literals "item", "weapon" and "gem". Items go to `resData.addRes`, and weapons and gems are cast and pushed to `bagData`. ForgeData, ForgeWindow and GemWindow do the same with their own literals. None of these compiles against a shared definition, so a misspelling just makes a branch never match and the item gets dropped with no error. I'm pointing every comparison at shared constants on `ItemType` (ITEM, WEAPON, GEM) and not at per-class fields, so that one place owns the names.

The constants must hold exactly the strings used today, or current data stops matching. Comparison stays ordinary string equality, so case and spelling rules are unchanged. Other places that still test type literals probably exist and need a grep. A test should confirm that each constant equals the matching config string, and that adding an item, a weapon and a gem through the GM panel routes each to the same store as before.